The IQ pairs algorithm has a few robustness problems. The acquisition routine calls Setup and checks whether it returned zero, but never keeps the value, so the acquisition ID used afterwards is always zero. Removing a waiting-to-arm, wait-for-trigger, triggered or complete event handler throws if that handler table was never created, which can happen when a client unsubscribes early or twice. When a callback finds its client has disconnected, it removes the handler from the table without holding the object lock that registration and removal use. All of these should behave reliably.

In the acquisition path the local acquisitionID starts at 0 and Setup(parameters) is called only inside the if condition. The branch for a zero result sets the acquisition points and actual acquisition time outputs to 0. Any other ID Setup returns is thrown away, so acquisitionID stays 0. Later code in the method probably uses acquisitionID to name the acquisition it waits on or reads back, which means it has been working with the wrong value. The fix is to assign the result of Setup to acquisitionID and test that variable. Setup still runs exactly once and before the same point, and the zero branch behaves as it does now.

The four public removal methods are RemoveWaitingToArmTriggerEventHandler, RemoveWaitForTriggerEventHandler, RemoveTriggeredEventHandler and RemoveCompleteEventHandler. Each takes Monitor.Enter(this), calls Remove on its hashtable, and releases with Monitor.Exit(this). The hashtables are probably created lazily when the first handler is added. If a client removes a handler it never added, the field is null and Remove throws a NullReferenceException. Because the code does not use try/finally, Monitor.Exit is then skipped and the monitor stays held. A later Add or Remove on another thread could then block. I could wrap the body in try/finally or switch to lock, but the smallest fix is a null check before Remove. Removing from a table that does not exist should simply do nothing. Keeping the Enter/Exit pair as it is keeps this change small.

The second problem is in the callbacks that notify clients: WaitingToArmTriggerCallback, WaitForTriggerCallback and TriggeredCallback. When a handler is null or the exception is a SocketException, the callback traces that the client disconnected and removes the handler from the table. That Remove runs without the monitor, while Add and Remove on other threads mutate the same Hashtable under Monitor.Enter(this). A Hashtable is not safe for concurrent writers, so an unlocked Remove racing with a registration can corrupt it. I will wrap each of these removals in lock(this). That takes the same monitor the public methods use, so all writes are serialized. I still need to check whether the Complete callback in this class has the same unlocked removal; if it does, it needs the same treatment. I also need to confirm the callback is not already inside Monitor.Enter(this) at that point. Re-entering is allowed, but any ordering against other locks held there matters.

Edge cases: removing a handler that was never registered from a table that does exist is already a no-op in Hashtable. Removing a null key from a Hashtable throws, though. The callback branch runs when the handler variable is null, so that Remove(null) may still throw. I will look at how the handler variable is assigned there before I rely on that branch.

The same patterns appear in sibling algorithms: ListSequence's removal methods, and the SteppedBuckets complete and new-data callbacks. They are getting the same null checks and locks so the algorithms stay consistent.

Tests should cover four things. First, Setup returning a nonzero ID is carried into the rest of the acquisition instead of 0. Second, a zero return still sets the acquisition points and actual acquisition time outputs to 0. Third, each Remove*EventHandler method returns normally on a fresh instance with no handlers, and a following Add from another thread is not blocked. Fourth, a callback that hits a SocketException removes the handler, and concurrent adds keep the table intact.